The abbreviation helper used to fill the short description and scale description fields has a misspelled, half-English name that doesn't match the Portuguese naming used elsewhere in the form. Please give it a clear Portuguese name without changing how it abbreviates.

The public method Abreviatte takes the product description and, when it is longer than 21 characters, shortens words (the doc comment's example turns a long soap name into "Sabonete G. N. Infant"). It is called from two places in this file: when txbDescricaoResumida is empty and when txbDescricaoBalanca is empty, both only if txbDescricao has text. Each caller then checks whether the result is still over 21 characters and truncates. The name reads like a typo of an English word mixed into Portuguese code, so I'm renaming it to Abreviar and updating both call sites. The body, the 21-character threshold and the callers' truncation stay as they are.

Because the method is public, other files may call it by the old name. Those still need a look and should be updated in the same change, or the build breaks. A test only needs to confirm the existing abbreviation output for a long description is unchanged under the new name.